This controller runs its SQL (log inserts, the next-ID lookup and the s_FieldsDefine field query) through the shared SolraDex.ezWeb data-access DataSource. Elsewhere in the GBXXGL web code, data access goes through several different DataSource classes. All GBXXGL database calls should go through the module's own data source, so the module uses one consistent connection path and stops depending on the ezWeb data-access namespace.

Right now the controller calls SolraDex.ezWeb.Data.Access.DataSource in three places. ExecuteNonQuery writes the two combined log statements. ExecuteScalar computes max([ID])+1 for the next key. ExecuteQuery loads the rows of s_FieldsDefine for a table. The other GBXXGL controllers call a mix of classes for the same kind of work: SolraDex.GBXXGL.Data.DataSource, SolraDex.ezWeb.Data.DataSource, SolraDex.ezWeb.DataSource and BSFramwork.COM.Util.DataSource. I am moving all of them to SolraDex.GBXXGL.DataSource. I spell out the full name at each call rather than adding a using. That matches the style of the other files, and the SolraDex.GBXXGL.Data using already in this file could otherwise make a short DataSource name ambiguous.

With the calls moved, the SolraDex.ezWeb.Data.Access using has no remaining use here, so it goes. The SQL text and escaping stay exactly as they are. One behaviour still needs a look: the next-ID path calls o.ToString() on the scalar. If the new class returns null rather than DBNull for an empty result, that line throws, so I should check what ExecuteScalar hands back. A test should confirm four things: the log insert writes both rows, the next ID is 1 for an empty key and max+1 otherwise, the field-definition query returns the same rows, and everything runs against the GBXXGL connection.